When I open melds, the tiles that leave my rack are not tied to the tiles I actually laid out. The opening is worked out from tile codes alone, and every tile has an identical twin. So the rack may not lose exactly the stones that went to the table; it could lose a matching copy from a different group instead. The same applies when I drag a run onto the playground. After an opening, the rack should lose exactly the stones I arranged or dragged, and the playground should gain the same number.

Today `TryOpen` takes groups as lists of tile codes. Button openings get these from `Rack.Segments()`, which reads `Board()` and returns codes. Drag openings get them from the `per` list that the drop handler builds from the dragged stones' `No`. The checks run on those codes: runs or sets of three or more, pairs when there are no melds, 101 points or five pairs for a first opening, and keeping one tile to discard. Then `GameNetwork.sendOpen` sends the codes. At that point the link to the physical `Stone` objects is gone. Whatever later takes the opened tiles off the rack can only go by code, and since every tile has a duplicate, it can probably pick the copy sitting in some other group. I still need to confirm how that code chooses.

The fix is to keep stones, not codes, until the opening is accepted. `Segments()` should return `List<List<Stone>>`, walking `CollectAnimatedHand(null)` by slot with the same rule as now. A new segment starts at index 0, at `StonesPerRow`, or after an empty slot. `TryOpen` then takes stone groups and derives codes only for `YuzbirCheck` and for the network message. Once no refusal remains, it calls `RemoveSelf` on each stone of the chosen groups. I considered a lookup from code to stone after the fact. I rejected it because it brings back the same duplicate ambiguity. The rack already holds the exact objects, so there is nothing to look up. The removal must happen only after every refusal check passes. A refused opening, such as "Keep a tile to discard." or too few points, must leave the rack untouched.

The drag path needs more care. The drop handler currently copies `DraggingStones` into an array and clears it before calling `Controller.OpenPersToPlayground`. A controller that wants the stones would find the list empty. I'll move the `Clear` so it runs after the open call in the playground branch, and before `Place`/`Throw` in the other branch. Then `OpenPersToPlayground` can pass `Rack.DraggingStones.ToList()` to `TryOpen`. It still returns `per` on success, so its callers see the same contract.

Other callers of `Segments()` must change with it. The finishing path passes segments to `GameNetwork.sendFinish`, so it has to map each stone to its `No` there. The open message likewise needs a list of code lists built from the stones. The refusal text for a bad group should still name tiles via `Name` over codes. I also have to check that nothing else removes the same stones again when the opening is confirmed. Double removal or a count mismatch would show up quickly in the test.

The table test should pin down the result end to end. Starting from a 22-tile rack, it fails an open first ("Not a meld"), then sorts and opens melds worth 150. After that, the rack holds 22 minus the number of opened tiles, and the playground holds exactly that many stones. The test will need updating for the new `Segments()` type by mapping to codes before using `YuzbirCheck`.